The shop tests reach past the game to get their results. The offline-reward test calls a private pause handler by reflection and shifts the date by a debug day. The coupon test builds a loose input box that is not part of the options window. Neither shows that a player's own actions give these results. The gold shown in the offline-reward window is never checked against the gold paid. Nothing covers quitting after a long session and starting again a minute later, which should offer about one minute's gold. These paths should be tested the way a player meets them.

The offline-reward test now fetches `OnApplicationPause` from `FocusOffReward` by reflection, calls it with true, moves the date on with `PRealDate.DebugAddDay(1)`, then calls it with false. It expects a tenth of `CalOfflineRewardGold1(86400, 1)`, allowing up to two more. That checks the arithmetic, but it skips the real pause path and depends on private names. I want the test runner's pause command to suspend the game for an hour and resume it. The test then reads `[UiOfflineReward]` from the screen, taps `BtnGainNormal` and measures the change in gold.

With a real pause the bounds change. The game clock is a float, so an hour may come out a hair short, one castle interval less. I take the upper bound as a tenth of `CalOfflineRewardGold1(3600, 1)` and the lower as a tenth of `CalOfflineRewardGold1(3599, 1)`. Paying more than the hour's tenth would be a bug, so the upper bound has no slack. The old test never compared the label with the payment. I assert that the screen holds `lbRewardGold: +` followed by the paid amount through `ToGameDisplay()`, so the window shows exactly what the player gets.

The coupon test sets up a `UIInput` on a new GameObject and passes it straight to `UiOption.ins.OnChangeValue` and `OnSubmitValue`. That never touches the options window's own coupon box. I want to open the options with `UiOption.ins.BringIn()`, type the code into the coupon input by command, and fire its change and submit handlers by command. The rest of the sequence stays as it is: wait, screen, `UiAsk.BtnYes`, `UiItemsGet.BtnClose`. I still need to check that the runner's type and click commands can reach a UIInput's handlers by name.

The new case is a restart. During play the phone's clock runs ahead of the wall clock, and the lead should carry over to the next start. After ten minutes of play, a quit and a minute off, the offline time must be about a minute, not zero or negative from a lost lead, and not ten minutes either. The test plays 600 seconds and quits. It advances the phone clock by 60 seconds with a helper in `GameRun` that adds to the lead stored in the data folder, then restarts and enters the game again. It asserts `offlineTime_catched` is between 60 and 90 and `offlineGold_catched` is above zero. It also checks the screen shows that gold in `lbRewardGold`. The 90-second upper bound leaves room for the start-up waits.

Other test files move the same way. Hero and quest tests click through named rows and slots instead of calling item methods directly. The title tests split server start-up from game runs so two runs can share one phone folder. The shop tests should pin down three things: the pause gold falls within the hour's bounds, the label equals the payment, and the restart lead gives about one minute's gold.